Our service calls create a CancellationTokenSource and register it in runningTasks under the request task's Id, but the token never reaches the HTTP call. So cancelling a running request, such as fetching discounts, does nothing. Cancelling should actually abort the in-flight request.

Right now GetAllDiscounts creates a CancellationTokenSource and starts the request through discountEndPoint.RemoteRequestAsync with GetDiscounts(ActiveCompanySetting). It then stores the source in runningTasks keyed by httpResponse.Id. The source is bookkeeping only, because its token is never handed to the API method. Calling Cancel on it later can't stop the HTTP request. The fix is to pass cancellationTokenSource.Token into GetDiscounts. That is the same shape I'm applying to the dimension, employee and detail-group services. I'm keeping the existing runningTasks registration instead of restructuring how tasks are tracked. For GetDiscounts to accept the token, the API interface method probably needs a CancellationToken parameter, and I need to check that.

One edge case needs care: the request starts before the source is added to runningTasks. A cancel arriving in that window can't find the entry, but that ordering is unchanged. A test should cancel the stored source mid-request and assert that the request is aborted, not completed.